The local variable that holds the measured size of the sample barcode text in the combo box setup is named after file protection, which has nothing to do with barcodes. The name should describe what is actually measured so the sizing code reads clearly.

The combo box setup measures the string "123456789012345" in barcodeComboBox.Font using CreateGraphics().MeasureString. It then uses that width plus EXTEND_BUTTON_WIDTH, and that height plus EXTEND_BUTTON_HEIGHT, to size barcodeComboBox. The result is stored in fileProtectStringSize. It is unclear why it has that name. It misleads anyone reading the sizing logic into thinking some protection string is involved, when the value is only a sample barcode size.

I am renaming the local to sampleBarcodeSize and updating its three uses in the same method, for width, height, and the measurement itself. The name is local, so nothing outside the method refers to it. The behaviour does not change: the same string, font and offsets are used. The existing comment that says a DropDownList ignores most height values still applies. The Graphics object from CreateGraphics is still not disposed. I leave that alone so this stays a pure rename. No new test is needed beyond checking that the form still builds and the combo box keeps its size and centered placement.